DataStorage.Init reads whatever master and user tables are already cached, and nothing checks that it re-fetches them once they have been flagged as needing a fresh download. After the M and T repairs clear those flags, Init should download both sets again before loading. When the flags are still set, it should not download anything. This needs a regression test.

Only the test file changes, so I am pinning down behaviour rather than changing it. As I understand it, DataStorage.Init downloads the master DB only when chash_key.DL_MDB_FLAG is unset or 0, and the user DB likewise for DL_TDB_FLAG. After a successful fetch it sets each flag to 1. I still need to confirm in DataStorage that this is how the gating actually works. The test first seeds m_character with a header-only table and runs Init with the flags as the game left them after ToMyPage. The character master should then stay empty, which shows no download ran.

Next I set both flags to 0, the way the repairs leave them, and run Init again. The character master should now hold the 3 rows the test server probably supplies, and both flags should read 1 afterwards. I use WaitFor on IsInit because Init finishes asynchronously, and I check both flags so that neither path can silently skip its download.